The cannon barrier's firing coroutine is harder to read than it should be. It declares a flag, bArrive, that nothing appears to use. It computes the turn direction with a redundant ternary. It calls the spawned cannonball by the throwaway name temp. This is part of a wider cleanup of vague names and leftover clutter across the barrier scripts. Behaviour must stay exactly the same: the same aiming, the same spawn position and the same ball parameters.

In Barr_cannon, the aiming loop reads transform.eulerAngles.z, folds anything above 180 into a negative angle, and decides whether to torque right by comparing it with balls[index].angle. That decision is written as a ternary that returns true or false, and the comparison already gives that bool, so I can assign it directly. Just above it, bArrive is declared false. As far as I can tell, nothing later in the coroutine reads it, and the rotation loop decides when to stop on its own. I still need to check the full loop body before I delete it, to make sure no branch assigns or tests it.

After the loop, the code instantiates type_ball and places it at the cannon's x and y. It copies the cannon's z rotation, moves it locally by 1.6f plus shotPointBack, passes setAngle the angle, power, speedX, speedY and speedGravity from balls[index], and then sets bDirect on the ball. I'll rename the local from temp to ball. It's the only value in that block, so a plain rename is enough, and it matches the other renames going in, such as b to ring in Barr_bullet and b to bird in Barr_ring_stone. I'm not pulling the spawn code into a helper or changing the 1.6f offset. The point is readability with no change in behaviour. There is no logic to test here. A quick play check should confirm that the cannon still turns the same way toward each target angle, fires from the same muzzle point, and plays the s_b_cannon effect.